The context menu of the participant grid in the Eventmanagement main form has empty submenus. Assigning people or companions to a date, or people to a hotel, from the menu is therefore impossible. The submenus should list every date of the current course (respecting the active-dates filter) and every hotel. Picking an entry should assign the selected people there.

Today LoadContextMenu is an empty method, so the AddPersonTermin, AddBegleitpersonTermin and AddPersonenUnterkunft submenus never receive children. The click handlers AddPersonToTermin, AddBegleitpersontoTermin and AddPersonenToHotel read the target id from the clicked item's Tag, so the menus just need to be built with that id in the Tag. I clear each DropDownItems collection first so that calling the method again after the course or the active filter changes does not duplicate entries. Then I read GetTermineByKursID for m_kursid, passing chkAktivTermin.Checked so the menu matches the visible dates. For each date I create two separate ToolStripMenuItems, because one item cannot sit in two dropdowns. Each shows description, formatted start date and location, and carries autoid as its Tag. Hotels come from LoadHotelCombo, with Name as the text and LiegID as the Tag.

I wrap the whole thing in a Try and report failures through LogHandler.ShowError, like the rest of the form, so a failed query does not crash the UI. Whether the handlers convert Tag the way they expect still needs a look. A test should check that the item count equals the date and hotel row counts, that Tags carry the ids, and that a second load does not duplicate items.